Building the UKConfig main window produces avoidable compiler warnings. Several catch blocks declare an exception variable named ex that is never used. There is also a using directive for System.Runtime.InteropServices, whose comment mentions EmptyWorkingSet, that appears to serve no purpose. A few statements end in stray doubled semicolons. This noise hides warnings that matter and makes the file look careless. The build should be warning-free for these items, and the window's behaviour must stay exactly the same: the same messages, the same cancellation of the file dialog, and the same silently swallowed exceptions in the dispatcher callbacks.

The main window class has accumulated small hygiene problems. The file-open handler catches a general Exception into ex. Its body sets e.Cancel to true and shows the STRING_WARNING_NOT_URL_SUPPORT message box, and it never reads ex. Five other handlers wrap Dispatcher invocations in try blocks whose catch blocks are completely empty, each again binding ex. That gives six places where the compiler warns about a declared but unused variable. Two lines set GRID_BLACK_WALL.Visibility to Hidden and end with a doubled semicolon. One line sets TXTBOX_WEBSITE_INPUT.Text from STRING_HTTP_INFO and also ends with a doubled semicolon. At the top of the file, System.Runtime.InteropServices is imported with a comment naming EmptyWorkingSet.

I could start logging ex in these handlers so the variable has a use. That would change behaviour, though, and the goal is only a quieter build. So I'll drop the variable name and keep catch (Exception). This keeps the exact same catch semantics, including the swallowing in the empty blocks. A bare catch would also compile, but keeping the type makes it clear these blocks intentionally catch Exception. Removing the extra semicolons deletes empty statements and has no effect on the generated code.

The using directive needs the most care. If anything in this file still declares a DllImport, uses Marshal, or references another type from that namespace, removing it breaks the build. The comment suggests it was there for an EmptyWorkingSet P/Invoke. Before deleting it, I need to search the rest of this file for DllImport and other InteropServices types. This is a partial class, so the other parts with the same name also need a look; they have their own using directives, so they won't be affected directly, but any P/Invoke declared there must not depend on this file. If nothing turns up, the directive goes.

There is no logic to test here. The real check is a clean build in which the unused-variable warnings for these catch blocks are gone and no new errors appear. I'll also run a quick manual check of the paths involved. An unsupported URL file should still cancel the dialog and show the warning. Closing the website-add popup should still hide the black wall. Pressing Back in the website input box should still restore the gray STRING_HTTP_INFO hint text.